When a trajectory segment's first frame has no valid camera position (for example a NaN coordinate), the generated strip mesh begins with that broken vertex pair. It should instead start at the first frame that has a valid position, so the AR path renders cleanly.

The mesh builder in the trajectory factory calls CreateVertices for the frame at `from` and writes that pair into slots 0 and 1 with no check. It then starts `vertexCount` at 2. Every later pair that is stored is joined to the previous stored pair with two triangles, and that storing is probably gated on validity. So a bad first frame stays in the mesh, and the next valid frame gets stitched to it. The fix is to apply `IsValidVertex` to that first pair as well. If either vertex is invalid, `vertexCount` starts at 0, and the first valid pair in the loop lands in slots 0 and 1. When storing a pair brings `vertexCount` to exactly 2, I skip emitting triangles, because there is no earlier pair to join yet.

I could instead scan forward for the first valid frame before the loop. Reusing the loop's own counter keeps a single path and leaves the index buffer's degenerate zero-tail behaviour as it is. The comment describing the first pair needs updating too. A test should blank one frame's position with NaN and build a trajectory over the segment that starts at that frame. It should then assert that vertices 0 and 1 are the following frame's left and right edge points.